In month mode, the time-keeping date dialog refuses OK for a normal forward range whose end date is after today, yet it accepts a reversed range where the start is after the end. It should refuse only when the start date comes after the end date, so current-month selections work.

When IsGetDataByMonth is checked, the OK handler reads Start_day and End_day and blocks only when Start_day is on or before End_day and End_day is later than DateTime.Today. The check is aimed at the wrong case. A valid range for the current month, which usually ends after today, gets rejected with the Report_THONGBAO_NGAYBATDAU_KPHAILONHONNGAYHIENTAI message. A reversed range passes and goes on to produce a bad query. From its code name, that message probably says the start date must not be later than the reference date, so it fits a start-after-end check.

I'm reducing the guard to Start_day.CompareTo(End_day) > 0 while in month mode. Comparing against today in this handler doesn't help if the end date gets capped elsewhere, so that part has to go. I still need to check whether End_day is really capped before it reaches this handler; the comment should describe that capped end date. Equal dates are still accepted. Non-month mode is unchanged. A test should cover three cases in month mode: a forward range ending after today is accepted, start after end is rejected, and start equal to end is accepted.